The comment above the wall-type check in the full-map wall builder reads as if it specifies intended behaviour: that other wall types reuse the previous object or null. That is a hazard, not a contract. It should stop documenting it, matching the raid map views.

Today the loop creates goWall from m_goMapWallPrefab only for Wall and the four connect types, and probably from an obstacle prefab for Obstacle, since the comment names it. For any other WallBounds type, goWall keeps the previous pass's object, or stays null on the first pass. The comment records that fallthrough in a neutral tone, which invites readers to treat it as designed. Similar wording sits in RaidUIMap and RaidUIFullMap, so I am dropping all three together to keep the map views consistent.

I am only removing the comment, not changing the branch logic. What should happen for an unhandled type (skip it, log it, or give it a default) is a separate decision, and it still needs a look across all three builders. No behaviour changes, so there is nothing new for a test to pin down. While in this area I am also correcting comment wording that names the wrong enum values, in PlayerHandler and UISkillDetail.